The code that reloads a saved sketch into its layers is hard to follow. Point types are matched by the bare numbers 0 and 1. The block-type check compares against the enum's default value instead of a named member. A flag called "isRight" is set when a line-type number fails to parse, which is the opposite of what its name says. Several locals are called scheme, scheme1, ls and v1. I want the loading logic to say what it means by its names, with no change in behaviour, so the next person can maintain it without guessing.

The loader matches interpolated-point features to their line by LineID and then by PointType. It takes the first feature with PointType 0 as the line's interpolated points and the first with PointType 1 as its density points. The comment above explains what 0 and 1 mean, but the conditions don't. The project probably already has an enum for interpolated point types, with members Default and IncreaseDensity. I'll compare against (int)EInterpolatePointType.Default and (int)EInterpolatePointType.IncreaseDensity so the meaning sits in the condition itself. I still need to confirm those members are 0 and 1. If they aren't, the loader would silently stop attaching points to lines.

The area loop skips any area whose BlockType is not default(BlockType). The comment says line type numbers are only restored for the default block type, but default(BlockType) is just whatever member has value zero. I'll name BlockType.Rectangle directly. That is only equivalent if Rectangle is the zero member, and I need to look at the BlockType declaration before committing. If another member is zero, this edit changes which areas get their line types restored.

In the same loop, each string is parsed into an int inside a try block. On any failure the catch sets a flag, breaks out, and the area is skipped. The flag is called isRight, which reads as "the data is fine" when it means the reverse. I'll rename it to hasInvalidNumber. The control flow stays the same: one bad entry still discards the whole area's numbers.

The symbology setup uses scheme1 for the interpolated layer, scheme for the original-point layer, and ls for the line layer. I'll rename these to interpolateScheme, originalScheme and lineScheme. In the label refresh at the end, each of the five blocks stashes the current LabelLayer in a local called v1, assigns a new MapLabelLayer, then puts the stashed one back. Renaming v1 to labelLayer makes that swap readable. I'll keep the five blocks separate because each has its own null check and layer.

Both scheme accesses keep the existing assumption that Categories has at least two entries. For the line scheme, everything past index 0 is still removed before the green and orange categories are added again. None of that logic changes. These are all local renames inside a few method regions, so nothing outside this file should need updating.

A test should load a sketch that has one line with interpolated points of both types and check that each lands in the right mapping and the right property. It should also load one area of the rectangle block type with valid line type numbers, one of another type, and one with an unparsable entry. Only the first should end up with restored numbers. Run on the current code and after the edit, this test confirms the renames and the enum substitutions keep the behaviour the same.